In the security-settings section of the configuration reader, the checks that decide whether to copy defaultTtlInSeconds and timeToleranceInSeconds go through cryptically named throwaway booleans (def, tti). This makes the logic harder to read than it needs to be. The code should read directly and behave exactly as it does today.

The security block reads two child elements, DefaultTtlConfigElement and TimeToleranceConfigElement. It takes the "value" PropertyInformation from each. Only when IsModified is true does it copy Value.ToString() into the matching Security entry, keyed by DOM.Enums.SimpleSecuritySettings. Both checks first store IsModified in a local, def or tti, and use that local once, in the if that follows. Those names say nothing and the locals add no value. I'll put the IsModified test straight into each if condition and drop the locals.

The property is read once per element either way, right before the branch, so behaviour is unchanged. An unset source value still leaves the Security entry alone. A modified one, such as 300, still becomes "300". The comment about unset values stays where it is. Renaming the locals to something clearer was an option, but a boolean used only once reads best inline. Nothing else refers to def or tti, so no other code needs to change. For a test, I'd feed in a config that sets both values and one that sets neither. The first should fill both entries; the second should leave both untouched.